The worker's error message is defined inside the worker's own schema, so any other remoting code that reports a failure would need its own copy. I want one shared error message at the remoting level that the worker messages, ScanResponse included, refer to. Then a failure travels as the same type everywhere. The wire format of the error event must not change.

ScanResponse currently types its oneof Error case as IXDETO.Remoting.Worker.Error in three places. The getter casts event_ to it. MergeFrom allocates a fresh one when the oneof does not already hold the Error case. The parse branch for tag 10 builds a subBuilder of that type and merges into it only if the oneof already holds the Error case. The fix is to point all three at the shared error type in the IXDETO.Remoting namespace. The oneof behaviour stays as it is: assigning null clears the whole oneof, and a different case read earlier is dropped. I could keep the worker type and convert at the edges, but then two incompatible classes would describe the same message, and callers would have to map between them.

Other changes go with this. The worker file descriptor has to list the remoting error file as a dependency instead of defining its own Error. Its message type indices then probably shift, so each class's Descriptor index needs checking. InitResponse, GetDevicesResponse and the other responses that carry an error probably need the same retyping. Tests should round-trip a delimited stream of ScanResponse events that ends with an error. They should check that every worker message type binds to its own class, and that the file's dependencies name the shared error file.